The XML comments insert command does not build: its two guard checks refer to enum members that the shared utility library does not seem to declare. The command should compile again and behave as intended. It should refuse designer windows and unsupported languages with the standard "no document active" message, and proceed in VB.NET and C# code windows.

Before doing anything, the command runs three guards. It returns early if no project is open. It then compares m_WindowHandler.ActiveEditorWindowType() against ActiveEditorWindowTypeEnum.ActiveDocumentIsCodeWindow. Finally, it asks IsActiveDocumentLanguageSupported using ELanguageType.eCodeProcessing_XmlDoc. Neither member name probably matches its enum's declaration, and the other files in this project have the same kind of mismatch: EBrowseForFolderFlags uses eBrowseForFolderFlag_ReturnOnlyFSDirs and eBrowseForFolderFlag_UseNewUI, and CEFP_MaxDepth uses depthFields and depthMethods. My fix is to point each guard at the member that carries the intended meaning, not to add aliases to the enums. The window-type guard becomes wtTextDocument, which still excludes designer windows, as the ALM# 2540 comment requires. The language guard becomes eltVbNetCBoth, which presumably covers both VB.NET and C#, the languages XML doc comments serve. I still need to confirm in the enum declarations that these members mean what their names suggest.

Behaviour otherwise stays as it is: both enum guards still call StdNoDocActiveMessage(False) and exit the sub. A test should cover three cases. On a designer window, the message appears and nothing is inserted. On a VB.NET or C# code window, the command goes on to insertion. On a text document in an unsupported language, the message appears.